The XML docs on DialogContext still point to the old `IDialogService.ShowAsync` overload that took TView/TInput/TResult. They also show a view implementing `IContextView`, and one cref names `UiContext`. The crefs and examples should match the current view-model-based `ShowAsync` API, so IntelliSense and the docs resolve and show the right usage.

The summary on DialogContext has a cref to `IDialogService.ShowAsync{TView,TInput,TResult}(TInput, DialogOptions?, System.Threading.CancellationToken)`. It says the context is injected as `UiContext`. The example shows `UserEditView(DialogContext dialog) : IContextView<EditUser?, User>` and then calls `ShowAsync<UserEditView, EditUser?, User>`. The service is now keyed on a view model and takes an untyped input, so the right target is `ShowAsync{TViewModel,TResult}(object?, DialogOptions?, CancellationToken)`. The example should show a plain `UserEditViewModel` taking `DialogContext` by constructor and a call of `ShowAsync<UserEditViewModel, User>(new EditUser(User), …)`. The injection cref should name `DialogContext` itself, the type that actually gets injected.

I would rather fix the docs than leave stale crefs, because a cref that no longer resolves probably gives a build warning and misleads readers. The same drift shows up in the DialogResult, DialogResult<TResult> and DialogOptions docs, and in RegionPage's `CanClose` remarks, so those get the same update. There is no behavior to test. A doc build with cref warnings treated as errors would pin this down.